When raw SQL is run with positional arguments and one of them is null, the null is sent as a string. PostgreSQL then rejects it, or converts it badly, when the column is not text, for example timestamp or int. Null arguments should work in any column, whatever its type.

Right now ComValores builds an ISQLQuery and binds each positional argument. For non-null values it uses NHibernateUtil.GuessType. For nulls it falls back to TipoNulo, which is NHibernateUtil.String. That means every null goes to Npgsql as a text-typed parameter. When the placeholder stands for a timestamp or integer column, PostgreSQL sees a text value where it expects another type and probably fails with a type mismatch. Guessing a different fixed type would only move the problem to other columns. The fix is to send the null with no type and let PostgreSQL infer the type from where the parameter is used.

My plan is a small NHibernate type built on DbType.Object. Npgsql sends such a parameter untyped. The Set method just assigns the value, and the Get methods read the raw column. A single shared instance replaces TipoNulo. Non-null arguments still go through GuessType exactly as before. One detail needs a check: the args != null guard must still allow a call with no arguments at all. For tests, I want one that passes a null into a non-text column, such as a timestamp or an int, through this path and confirms that the statement runs and stores null.